The city count of 487 is typed out as a literal all over the game code. The main-hub selection screen uses it to size its ordering array, reset airport slots, sort cities by name and read city existence flags from the server. Many other screens and systems repeat it in their loops. Adding or removing a city means finding every copy by hand, and any copy that is missed leads to out-of-range errors or cities that are silently skipped. The city count should be defined in one place, and every part of the game that walks the city list should follow it.

Right now `SelectMainHub` sizes `city_order` with a literal 487 and uses the same bound in every loop over cities. Those loops reset `used_slot` and `owned_slot` on `gl.UserAirport[0,i]`, count cities per country, fill the city scroll list, pick the default city when the country changes, find the selected city, and parse `gl.City[i].exist` from the server's space-separated words. Other classes do the same thing with their own copies of 487: `CitySearch`, `Tutorial`, the fuel-tank counters, `ReportVC`, `HumanVC`, `InvestmentVC`, `PlanetManager`, `Route`, and the `City` turn logic, including its random start index and its `% 487` wraparound.

The problem is that the number lives in dozens of places and none of them reference each other. I'm giving it a single name, `Global.CityNum`, so every loop bound and array size reads from the same place. It sits on `Global` because that class already owns the per-city arrays such as `City`, `CitySelection`, `UserAirport` and `AirportInfo`. Reading the count from one of those arrays' lengths would also work, but it would tie each caller to whichever array it happened to pick. A shared constant is clearer, and it works in static contexts like `Route` and `User`. Both of those fetch `SceneLoader.gl` and could just as easily use a static member.

This is a plain substitution and should not change behaviour while the value is still 487. A few places need care. The name-sort loop in `SelectMainHub` has an outer `j < 486` and an inner `k` that runs from `j+1` up to the city count. `PlanetManager` has a similar `i < 486` loop. Those outer 486s mean "count minus one" and will drift if the count changes, so they still need a look. The 165-country and 6-region sizes are separate literals, and I'm leaving them alone in this pass. In `City`, the random start and the modulo wraparound have to use the same bound, or the scan could index past the end.

The server-parse loop reads exactly one `exist` value per city, so the count has to match what the server sends. If the constant ever changes without the protocol changing, the `idx` offset will be wrong for everything read after that loop. I'm also assuming the `Global` arrays (`City`, `UserAirport`, `AirportInfo`, `RouteSum`, `CitySelection`) are allocated with at least this many entries. I should confirm that in `Global` so their sizes and `CityNum` can't disagree. There are more files with the literal than the ones I'm touching here, and a search for 487 across the project should come back empty when I'm done.

For testing, I want to check that the hub screen's country and city lists come out identical before and after, with the same alphabetical order and the same default city for each country. I also want to check that the parse of the hub message still lines up, which I can see from the fields read after the city flags. On top of that, an assertion that `Global.CityNum` equals the length of `gl.City` and the second dimension of `gl.UserAirport` would catch any future mismatch early.